When a room is inserted between an existing room and its neighbour, walking back from the neighbour through its opposite door still leads to the original room and skips the new one. Rooms should link both ways so the chain reads consistently in either direction.

Inserting a room currently rewires two doors. The original room's door in `direction` gets `SourceMapId = Maps.RoomConfigs.Count`, which is the index the new room will get, because that value is read before the Add. The new room's door in the same direction points at `neighborIndex`. Nothing touches the neighbour, though. Its door in the `opposite` direction still holds the original room's index, so the forward chain is room -> new room -> neighbour but walking back skips the new room. The fix is to also set `neighbor.GetDoor(opposite).SourceMapId` to `Maps.RoomConfigs.Count`, in the same block and before the Add, so it gets the same index the original room's door does.

The new room's `opposite` door probably needs a look too. If it is copied from the original room, it may already point at the right place, but I should confirm that. I also need to check that `opposite` is worked out for every value of `direction`.

A test should insert between two rooms and check all four door links: room forward to new room, new room back to room, new room forward to neighbour, and neighbour back to new room.